When a modem's port fails to open and the user picks Retry or Cancel, the connect form stays up. But choosing another modem afterwards and clicking Connect does not get them connected. The user should be able to refresh, pick a working modem and reach the choice form without restarting the application.

Right now the connect handler builds the shared communication object in Common.gsmComMain only when it is null. After a port fails to open, that object still exists, bound to the old port. A second click reuses it, so whatever modem the user selects after refreshing is ignored. The "build once" rule was meant to stop handlers being attached twice on a return to the form. It only needs to hold while the port is actually open. I'll rebuild the object when it is null or when IsOpen() is false. That way a failed attempt is replaced with one for the currently selected modem. An open connection is still reused.

The existing test only checks that the failure message appears, that no choice form exists and that the connect form stays visible. I'll extend it so that after the failure it registers a working modem on COM5, clicks refresh and connects again. It should then assert that the user still saw exactly one message and that the choice form ends up visible. The test name should say this too.